On the romantic dinner screen, lighting the candles with the matchstick never counts toward finishing the level. If the player lights them last, the level-complete panel does not appear. Lighting the flames should be treated like any other finished task, so the level can end there.

Right now TurnOnFlames turns on the flames, plays the matchstick's move in reverse, and schedules TurnOffMatchstick 2.5 seconds later. It never calls LevelCompleteChecker, while the other task callbacks (bottle, speaker and the rest) presumably do. So when the flames are the last task, nothing re-checks completion. The right place for the check is TurnOnFlames, not MatchstickBtnCallBack. The flames only come on through the matchstick animation's event, so checking on the click would run too early. I'll add the LevelCompleteChecker call right after the flames turn on.

The dinner test currently lights the matchstick early, so it never catches this. I'll move that step to the end, after SpeakerBtnCallBack. The test should assert that levelCompleted is still off after MatchstickBtnCallBack and comes on at TurnOnFlames. It should also check that after running 2.6 seconds the matchstick is hidden, so the reverse move and the delayed hide still work.